The sprite animation effect has two problems. Frames are loaded from Resources without asking for sprites, so the loaded assets may not be usable as sprite frames. And once playback sets Loop off, a later start trigger does not bring back the loop setting configured for the component.

Right now the frame loader calls Resources.LoadAsync with just the path (the path plus a zero-padded index under 10, or the plain index under 100). Without a type argument, Unity returns whatever asset sits at that path, probably the Texture2D rather than the Sprite sub-asset, so casting the result to a sprite can fail. The fix is to pass Sprite as the generic type on both load calls. That is simpler than converting textures into sprites myself.

The loop problem is that Loop is a public field that the component probably changes while it runs, for example when a stop trigger turns looping off. Nothing keeps the value set in the inspector. So I store Loop in a private mLoop in Awake, and I restore it when the start trigger resets mCurrentFrame and the delay Crono. This leaves the stop path unchanged. A test should stop a looping animation, start it again, and check that it still loops. Another test should check that the loaded frames are non-null sprites.